The card view still uses an older vocabulary for the domain enums: Land for character cards, Other for the collection zone, Blood for the corruption cost type, and MaxHealth for the health stat. The domain model and the new domain tests use Character, Collection, Corruption and Health. The view needs to use the domain's current names so it builds against the model. Nothing a player sees should change: the same cards stay draggable, glow, turn spectral and refresh their token as before.

CardView branches on domain enums in several places. Bind blocks dragging only for enemy cards of type Land. SetZone turns off dragging, hides the cost and makes the colliders solid when the zone is Other. The drop-glow choice uses the board glow for Land cards. The spectral conversion takes the corrupted material and sparks when the cost type is Blood. AnimateStat refreshes the token when the stat is MaxHealth. The domain tests now speak of CardType.Character, CardCostType-style corruption and a Collection-style zone. The UI event handler in the same push moves from Creature to Character, from NeedleSetter to OnSprung and from killerSide to enemySide. So these old names are probably gone from the model, and this file no longer compiles against it.

I'm treating this as a rename only and mapping each old name to its new one: Land to Character, Other to Collection, Blood to Corruption, MaxHealth to Health. I could add aliases or conversion shims in the view, but that would keep two vocabularies alive and hide the mismatch. Renaming at each use keeps the conditions exactly as they are. The drag rule still blocks only enemy cards of the character type. SetZone still leaves IsDraggable alone for every zone except the collection one.

One point needs checking: MaxHealth to Health could change meaning if the domain once kept current and maximum health apart. I need to confirm that Health is the stat that used to be MaxHealth and not a separate current-health value, or the token refresh would fire on other updates. I also need to search the rest of the presentation layer for leftover old names. Tests should check that enemy character cards can't be dragged while enemy spells can, that the collection zone hides the cost and blocks dragging, that corruption-cost cards pick the corruption sparks, and that a Health change refreshes the token.